Across the business layer, local variables carry vague or misleading names: `response`, `I`, `District` holding a `Career`, `Cateories` holding a single blog, `EAttribute`. This makes the code hard to read and review. I want names that describe what each variable holds, with behavior left exactly as it is.

In the TallazoNews image update, the method loads the entity with `_context.TallazoNews.Find(TallazoNewsId)` and stores it in a variable called `response`. If the entity is found, it sets `Images` to the lowercased `FileUrl`, stamps `ModifiedDate`, calls `_context.Update`, and saves. Calling a news entity `response` is confusing, because the method also fills a `ResponseMessage`, so a reader can easily mix the two up. I'll rename it `tallazoNews`.

This is a pure rename. The null check, the field assignments and the `SaveChanges` result handling stay the same. The same cleanup is happening in the other services too: the loop variable `I` becomes `categoryId`, the pass-through alias `data` and an unused `objlist` are dropped, and `CategoryList` becomes `pressReleaseIds`. Each rename has to reach every use inside its scope, including serialization calls such as `JsonConvert.SerializeObject(blog)`, or the code won't compile. No new tests are needed. The existing tests should still pass, with the saved `Images` value still lowercased and `IsSuccess` still set only after a successful save.